The laying-house sync code in the supplier service has a local variable named recordsTodelete, with a lowercase "d" that breaks the camelCase used by its neighbours. A related interface also has a garbled parameter name. Both should read correctly so the code is easier to follow and search.

The sync method builds recordsToUpdate from the incoming laying houses that carry an Id. It then finds the current ones whose Id is not among them using ExceptBy and deletes each one in a loop. The list is called recordsTodelete, while the loop variable is recordToDelete and the sibling list is recordsToUpdate. The mismatch is easy to misread and makes a search for "recordsToDelete" miss it. I am renaming the variable to recordsToDelete and updating the single loop that uses it. This is a pure rename, so the behaviour of the ExceptBy comparison and the deletes stays the same. The existing comment about Id-only matching moving an entry between suppliers still applies and stays as is.

Alongside this, the DeleteAsync parameter on IEggGraderProductionSystemMappingService gets the readable name eggGraderProductionSystemMapping. Parameter names on an interface can be used by callers with named arguments, and implementations may use their own names. So I still need to check for call sites that pass that argument by name and for implementations that should match. No new tests are needed beyond the existing ones still passing.